Petitioner casting can already leave prisoners out of the candidate pool, but serfs cannot be left out the same way. Some petitions should not go to serfs, so casting needs to optionally skip pawns whose title is Serf, just as it optionally skips prisoners.

In PetitionerPetitionCasting, candidate pawns pass through nested filters: not off-map, downed or resting; optionally in the same kingdom; optionally not the ruler; optionally not a Prisoner. Only then are they scored by requiredJob.GetLevel and their job index. Nothing filters on the Serf title, so serfs always stay in the pool. I want an excludeSerfs setting that mirrors excludePrisoners. I'm putting the serf check into the same condition as the prisoner check instead of adding another nesting level. That keeps the existing indentation and makes the two exclusions read as a pair.

I still need to confirm where excludeSerfs is declared, presumably beside excludePrisoners, and check whether it has to be serialized or configured the same way. Its default should probably be false so current petitions behave as before. Tests should check three things: a serf is skipped when the flag is set, a serf is still considered when it isn't, and prisoner exclusion keeps working on its own.